The backup and transfer tests no longer reflect how product photos really get stored. They fake a photo by hashing a few arbitrary bytes, writing them to a private local object store and wiring up the file-object row and stock image reference by hand. After transfer to MariaDB they read the photo back through a hand-built store routing. They also all share one fixed MariaDB database name and leave it behind. These tests should upload real images the way the photo page does and read them back through the app's own services. They should be safe to run from several checkouts against one server and clean up after themselves.

Today `LocalDataAsync` builds a `LocalFileObjectStore` over an "objects" folder next to the SQLite file. `AddPhotoAsync` then hashes the given bytes with SHA256, builds an `ObjectKey` and puts the bytes in that store. It upserts a `FileObject` row and sets the stock card's `ImagePath` to "obj:" plus the id. The MariaDB transfer test then strips the "obj:" prefix, looks up the file object, and opens it through `new ModeRoutedObjectStore(store)`, asserting a length of 3. So the test copies the storage layout by hand instead of going through the code the app uses. The photos aren't valid images either, just `{1,2,3}` and `{4,5}`. If the file service starts checking or processing images, or if photos move into the customer's database (file_blobs), these tests go on passing against a path the product no longer takes.

I want the photo to arrive the way the photo page sends it. I'll resolve `IFileService` from the test host and call `UploadAsync` with a real JPEG. I'll make the JPEG with SkiaSharp: an 8x8 bitmap erased to one colour and encoded at quality 90. The stream, name "photo.jpg", mime "image/jpeg", kind "product-photo", the company, user "u1" and `FileTarget.ForStockImage(productCode)` all go in. The result's `Success` gets asserted with its `Error` as the message. Passing a colour instead of bytes keeps the two photos (red for P1, blue for P2) distinct, so their contents and hashes differ. The store that `LocalDataAsync` returns should then be the registered `IObjectStore` from the container, not a fresh local one, so transfers and migrations see what the service wrote. The SQLite-to-SQLite migration test can take that store as its target's store instead of building another `LocalFileObjectStore` from the folder. `System.Security.Cryptography` is no longer needed, and `EvtaVex.Shared.Interfaces` and `SkiaSharp` come in.

After the MariaDB transfer I'll read the photo back with `IFileService.OpenReadAsync(ImagePath)`. With the app in custom MySQL mode, that should read from the customer's database, which is what matters to prove. I'll only assert that the result is non-null. The byte length of an encoded JPEG isn't something I want to pin down, and a hand-coded length check would tie the test to the encoder.

Then there's the MariaDB database. `FreshMariaDb` drops and creates `evtavex_i13` on the shared server. Two checkouts running the suite at once would drop each other's database partway through a test. I'll name it `evtavex_i13_{Environment.ProcessId}`, which stays unique among processes running at the same moment on one machine. The drop/create and the connection-string setup collapse into a small `MySqlExec` helper plus a builder with `Database` set.

Process-scoped names would pile up on the server over time, so the class becomes `IDisposable`. `Dispose` drops the database, and xUnit calls it after each test. Tests that never touch MariaDB will still run the drop, which is cheap with IF EXISTS. It does mean those tests need the MySQL server reachable. I probably accept that, since the class is already tied to it, but it's worth watching. The summary comment loses its hard-coded database name, which now lives next to the constant.

The tests should show three things. Uploading through the file service works for stock images. A full transfer to MariaDB leaves the photo readable through the service in custom mode. The incremental transfer carries over a second, different photo. The migration test should still move logos across with the registered store.